When the time-in-transit service answers in its SOAP format, the ship-to and ship-from address candidate lists come back empty. This happens even when the response contains candidates under CandidateResponse. Callers relying on those candidates to correct ambiguous addresses get nothing and cannot offer the user alternatives. The SOAP branch should read the candidate lists from their actual location in a SOAP response, so that both candidate values are filled just as they are for the plain format.

The SOAP branch looks for CandidateResponse with CountElements rooted at "/TimeInTransitResponse". It uses the same root for the ShipToList and ShipFromList counts and for the CollectCandidates prefixes. In a SOAP reply, though, TimeInTransitResponse sits inside the envelope body, under Envelope and then Body. The absolute path therefore probably never matches. candidateCount stays at zero, and neither shipToCandidates nor shipFromCandidates is assigned. The comment already says the candidate lists live under CandidateResponse in SOAP, so the layout is understood. Only the root is wrong.

My fix is to prefix every path in this block with "/Envelope/Body". There are five of them: three counts and two collection prefixes. I am keeping the explicit absolute paths and not switching to some looser lookup, because every other query in this branch is written the same way and I want matching to stay exact. I still need to check that the parser strips namespace prefixes such as soap:Envelope, so that "Envelope" matches. If it doesn't, this change alone won't be enough. The rest stays as it is: the candidates buffer is cleared before each list, and anything gathered before a ServiceException is still stored. A test should feed a SOAP response that has both ShipToList and ShipFromList candidates. It should assert that each value holds only its own entries, and that a response with no CandidateResponse leaves both unchanged.